The test game host keeps a public `scene` property holding the first scene's root object. Tests appear to reach the scene through other means, so this handle is probably dead weight. Drop it so the host exposes only what tests actually use.

Right now `GameHost.Start` sets the weapon layer to ignore its own collisions and resets `camerasFrame`. It then instantiates the `FirstScene` resource, casts the result to `GameObject`, stores it in `host.scene`, runs one `Engine.Frame()` and returns the host. The property has a private setter and is assigned only there. Tests seem to reach gameplay objects through things like `Scene.Player` or `HUD`, not through this handle.

The simplest fix is to delete the property and keep the `Object.Instantiate(Resources.Load(FirstScene))` call, dropping the cast and the assignment. Instantiation and the first frame must still happen, because tests rely on the scene being live once `Start` returns. Before removing it, I still need to search the test project for any `host.scene` reference, since one would break the build. No new test is needed. The existing tests that start a host should keep passing, and that shows the scene still loads.